On the mecha screen, the red notification dots are sometimes cleared on the wrong head icons once some mechas are unowned, so the dots no longer match the mechas they belong to. Also, after leaving the screen, the shared mecha model may not return to the world position it had before the screen opened. Both should be fixed.

Two things in MechaController are off. First, setup records oldParent, then calls InitHeadIcon and Show with the selected mecha, and only after that reads select.position into mechaPos. Show probably moves or reparents the shared model. If it does, mechaPos holds the position after Show, not the original one, and Back and OnDestroy restore the wrong spot. The fix is to read the position right beside oldParent, before InitHeadIcon and Show run. No other logic in that method needs to change.

Second, the loop over MechaDefList clears each head icon's "red" child with headIcon.GetChild(index). InitHeadIcon moves unowned icons to the end, so the child order can differ from the list order, and the wrong dot gets switched off. The icons appear to be named by their list index, so I look each one up by name instead, with FindChild(index + "/red"). That lookup does not depend on sibling order. I should confirm that InitHeadIcon really names every icon by its index. If a name is missing, FindChild returns null and this line will throw.

A test should own only some mechas, open the screen, and check that each red dot sits on the icon for the right mecha. It should also check that Back puts the model back at its parent and at its original position.